Two problems in the trading UI. First, choosing Modify Algo on a TWAP order in the algo blotter opens the order creator with the wrong values. The slice settings, maximum order quantity, percentage of volume, reference price type, price level, tick size, aggression monitoring interval, market protection and volume-at-exchange fields are read from the wrong places in the stored parameters, so the order cannot be modified reliably. Second, in the AFI edition the exchange status strip's sound menu opens as soon as the strip opens. It sits in the screen's corner over the main window's menus. It should appear only on a right click.

When Modify Algo opens the creator for a TWAP order, the creator splits each entry of parameterArray on ':' and reads the values by fixed index. Indexes 12 and 13, for aggression and randomness, line up with what the create stores. The remaining TWAP reads do not. The bulk-trade exclusion comes from 21, roll-over from 22, the max quantity from 18, max percent of volume from 23, the price type flag from 26, the price level from 24, tick size from 25, the monitoring interval from 27, and market protection and exchange volume from 30 and 31. Each of these is probably three positions later than where the create writes the value. So the form fills with neighbouring values, or the reads run past the end of the array. I am moving each of these reads to the index three lower: 18, 19, 15, 20, 23, 21, 22, 24, 27 and 28. Indexes 12 and 13 stay as they are. The comment that TWAP and POV keep separate positions still holds.

Each entry is a key:value pair, so I could look values up by key instead of by position. That would be a bigger rewrite of a method that is positional everywhere, including the POV branch. Since that branch is not affected, I am keeping the positional form and only making the offsets agree with what the create writes. The max quantity is still the stored value times MktLotSize, which the test can use to check that the right slot is read.

The status strip is a separate problem. In the AFI branch, where fpsStatus is resized to 42 by 275, the code sets cmsMenuStrip.Visible to true along with Enabled. That shows the menu at once, at the screen origin, over the main window's menus. I am dropping the Visible assignment and leaving Enabled as it is. According to the test comment, MouseDown already shows the menu on a right click, so that path should still work. I still need to check that the handler shows the menu itself rather than relying on it already being visible.

For tests, I am extending the existing blotter test. After the create, which shows status SentToAlgo, strategy 2 and quantity 700, the test selects the row and invokes mnuModifyAlgo_Click. It then asserts that the button reads "&Modify", the slice interval is 60, the max order quantity is 140 (20% of 700), max per volume is 10, the monitoring interval is 5 and the end time is 15:30:00. Next it sets the quantity to 650, invokes btnCreate_Click, and waits until the row shows 650 and SentToAlgo. A separate test turns gstrAFI on, shows frmStatusScreen, and asserts that cmsMenuStrip is not visible but is still enabled. It restores the flag afterwards.